On a build that is not for mobile, the mobile controls object has been removed. When the player answers the rate-us prompt with rate, remind me later, or no thanks, the game throws. Answering should close the prompt and still record the reminder choice on every build, whether or not the mobile controls exist.

RateMe, RemindMelater and NoThanks each hide RateUsScreen and then call SetActive(true) on MobileControllsManager. RateMe and NoThanks go on to set RateMeScreenReminder to 1 and save it to PlayerPrefs. The existing comment says this assumes Update has already found the controls by name. On a desktop build that object has been removed, so the field is probably still null, and the SetActive call throws. For RateMe and NoThanks, that means the reminder is never saved, so the prompt comes back.

I'll wrap the SetActive call in a null check in all three handlers. The check casts to UnityEngine.Object so Unity's overloaded equality also treats a destroyed object as null. I'll update the comment to match. Hiding the screen and saving the preference stay outside the check.

The test should start fresh and reset RateMeScreenReminder to 0 in both the field and PlayerPrefs. It should then load, wait, press NoThanks and assert that "RateMeScreenReminder: 1" comes back. I still need to check how the desktop setup in the test host takes away the controls.